In the aim camera script, the field holding the camera's working pull-back distance is called `camDistance2`. From that name you cannot tell how it differs from the configured `camDistance`. The field is the live distance: it snaps in when something blocks the view and eases back out afterwards. Please give it a name that says it holds the current distance, so the collision logic reads clearly. Camera behaviour must not change.

`camDistance` is the public, inspector-set target distance. The private `camDistance2` is what the camera actually uses this frame. In Start it is seeded from `camDistance`. In the collision check, a raycast toward the camera that hits something not ignored by `CheckIgnore` sets it straight to `hit.distance`. Otherwise it lerps back toward `camDistance` by a factor of 0.1 each call. `camRelativeOffset.z` is then set to its negation. The "2" suffix hides all of this, and someone reading the code could easily mix up the two fields or treat the second as a duplicate.

I'll rename it `currCamDistance`. I considered something like `smoothedCamDistance`, but the snap-in path skips smoothing entirely, so "current" is the accurate word. The field is private, so probably only this class touches it, though I'll search the project to be sure. It is not serialized, so no saved scene or prefab values depend on its name. I need to change every use: the declaration, the seeding in Start, both branches of the collision check, and the z offset. A quick play check should confirm the camera still snaps in against walls and eases back out unchanged.